The shared-attachment condition in the marketing automation workflow gives wrong results in two cases. When a user picks the "not Like" operator for the attachment name, the condition does not behave as an exclusion match. The "created within the last N days" window also appears to match on the calendar date alone, so it depends on the server's culture formatting. I want "not Like" to work as the inverse of "Like", with the same wildcard matching on the name. I also want the date window to be exact and culture-independent, as the sibling survey and web form conditions should be.

Right now the code passes operatorValue straight into the FetchXML condition on mara_attachmentname. Only "Like" gets its attachmentName wrapped in "%" wildcards. A user-facing value of "not Like" is not the FetchXML operator name, which is "not-like". It also never gets wildcards, so the filter either fails or does an exact comparison. I'll map "not Like", compared case-insensitively, to "not-like" before building the query, and apply the wildcard wrapping to both like variants. I'm normalizing here rather than changing the stored option values because the label is probably what configurations already hold. For the date, cDate comes from DateTime.Now minus the configured days, and ToString("d") produces a culture-specific short date string. The "on-or-after" operator then compares whole days only.

I'll switch to ToString("s"), which gives a sortable ISO-style timestamp, and use the "ge" operator so the time part counts. The same "d"-to-"s" swap applies to the survey, web form and contact-based conditions. In the condition that uses "on-or-after", I also change that operator to "ge". The survey and web form conditions only need the format change in the lines I'm touching; whether their createdon operators also need changing still needs a look. One edge case is that cDate is local time, so I should check how CRM interprets an unzoned "s" timestamp. A test should cover these points:
- "not Like" excludes a matching name.
- Mixed-case "not like" is handled.
- A record created just before the cutoff time on the same day is excluded.